The employee directory test class, and its sibling test classes, still carry requirement codes such as J15 in their summary comments and as prefixes on every test method name (J15_1_, J15_2_, J15_11_ and so on). These codes mean nothing to anyone reading the tests today. They also make the names longer and harder to scan in a test runner. The numbering has gaps, so it reads as though tests are missing. Each test should be named only by the behaviour it checks, and the summaries should describe the screens in plain words. Test behaviour stays unchanged.

Right now the employee directory tests open FormEmployeeDirectory hosting ViewEmployee(true) and drive its buttons and grids. Each [Fact] method name starts with a code like J15_1_ or J15_8_, and then a sentence-style description follows, such as TheLastCompanyIsFocusedAndTheFilterRowShowsTheNamesStartingWithItsText. The class summary also says "The employee directory (J15)". The same pattern shows up in the calibration, visit/product, ear test and reports test classes. Those use J5.2, J6.1, J7.1, J7.2, J8 through J13, J14 and J17.

These codes are the problem. The sentence after the prefix already says everything a reader needs. The code only points at an outside numbering, and the tests give no way to look it up. The sequence here also jumps from J15_8 to J15_11. Anyone scanning the runner output would wonder whether tests 9 and 10 were lost. A few names even repeat a code across methods, like J10_1_ on two tests in the product tests and J12_2_ on three in the ear tests. So the prefix is not a unique identifier either. In one case, J5_2_J6_1_WelcomeOffers..., two codes are stacked together.

I could keep the codes and fill or renumber the gaps. That just keeps a scheme nobody here uses. I could also move the codes into a trait attribute so the runner can still filter by them. That would need a decision about whether those groupings are still wanted at all, and nothing in these classes reads them. The simplest thing is to drop the prefix and keep the descriptive remainder word for word. In the summaries I'll drop only the parenthesised codes, so "The employee directory as the program opens it" keeps its sense. I'll leave the multi-line summaries wrapped as they are, even where the shorter text leaves a line ragged.

Renaming a test method carries one risk: it must not collide with another name in the same class. In this file every stripped name stays distinct. The pairs that shared a code elsewhere already differ after the prefix, like PassingAnswersPassTheProduct... and AFailingAnswerFailsTheProduct.... I need to check the Theory methods in the calibration tests. Their [InlineData] attributes sit above the method and have to stay put, with the parameter lists untouched. Nothing calls test methods by name from code. Still, I should search the project for any runner filter, playlist or script that selects tests by a J-prefix, because those would quietly stop matching.

Other files need the same treatment, or the codebase ends up half-converted. That means the reports/report manager summary, the visit/family/product/size class, the calibration class, the ear tests/results class, and probably further test files I haven't opened yet. A project-wide search for "J" followed by digits in test names and doc comments will find the rest. Non-test code may also mention these codes in comments. That should get a look, but it falls outside this cleanup unless it is in the test project.

This is a pure rename, so there is no new test to write. The check is that the suite still builds and every test still runs. Each one should be discovered under its new name with the same count as before, and none should be dropped because of an attribute that got misplaced. The bodies stay the same, including the Company and Employee helpers, the Open() call and the GuidKeyGenerator tags. So pass and fail results should match what the tests gave before.